When a qualification certificate is deleted in cloud mode, the local images and list entry are removed even if the cloud delete fails. Local and cloud data then disagree and the record cannot be retried. Separately, confirming a qualification ignores the relation Id the caller passes and confirms whichever record the last upload set. Both should act only on what actually succeeded or was asked for.

Today the delete method checks whether `list` contains `data` and, if so, removes the scanned images and the entry first. Only later, in the switch on `OperationData.QuaLocation`, does the "01" branch call `DeleteSingleBusiness` and store its result in `res`. So a failed cloud call still leaves the record gone locally while the caller gets false. I'll move the cloud call ahead into a `cloudDeleted` flag. For any location other than "01" it is simply true, so that path behaves exactly as before. The local clean-up then requires both `cloudDeleted` and the list containing the record, and the "01" case just returns `cloudDeleted` rather than calling the cloud a second time. I'm not wrapping the whole thing in a compensating restore, because restoring deleted image files is harder than not deleting them. When the record isn't in the list, the cloud delete still runs as it did before.

`ConfirmQualification(string fileRelationId)` passes the similarly named field `fileReletionId` instead of its own parameter. That is almost certainly a slip, so it should use the parameter. Whether anything else still depends on that field needs a look. Tests should pin down three things. A cloud failure returns false and leaves both the list and the images intact. A non-"01" location deletes locally as before. Confirm sends the Id it is given.